The type that holds an edge's port candidate assignment carries an opaque name, cWq2. It is the class that gives the candidates available at an edge's source and target and the matches derived from them. The name appears across the router: in the path search request, the port candidate and bend cost search extensions, and the edge routing data. Anyone reading those call sites cannot tell what the object represents without opening the class. Please give it a descriptive name everywhere it is used. Behaviour must not change. This is purely a readability fix for people maintaining the edge router.

In this extension, every access to port candidate data goes through a local or parameter typed as cWq2. Examples are the setup that computes sourceRestricted and targetRestricted via xWqM, AddCandidateCells, the target entry cost that calls mWql, VNiA with cWqY and vWqr, AppendStartEntrances with gWqO, and the post-routing code that calls WWq1 and passes the result to ApplyMatch. The class itself has a comment saying it represents the port candidate assignment for an edge and provides the source and target candidates and the matches derived from them. The name says none of that, and each reader has to rediscover it.

I'm renaming the class to EdgePortCandidateAssignment, which follows that comment directly. I'm leaving its method names (xWqM, mWql, WWq1 and so on) alone. Renaming them too would widen the change a lot and mix two concerns. A single type rename is mechanical and easy to review, and the method names can be handled separately once their meaning is pinned down. Another option is a using alias in each consuming file. I'm rejecting that because it hides the problem and leaves the declaration itself opaque.

In this file the change is limited to type annotations. Five locals receive the result of GetPortCandidateInfo. Four come from Context.CurrentRequest, and one comes from Context.GetAdjacencyHandler(currentEdge), which still needs a look to confirm it returns the same type as PathSearchRequest. The other two spots are the portData parameters of AddCandidateCells and ApplyMatch. No control flow, condition or cost computation changes. The violationCost logic, the early returns on targetRestricted, targetCandidates and active, and the match selection via ChooseBestMatch all stay as they are.

Elsewhere the rename has to land in several places. It covers the class declaration and its two internal constructors, one taking an Edge plus EdgeRoutingData and one taking a PathSearchRequest. Inside the class, the static references to KWqT and gWqJ must be updated. PathSearchRequest needs changes to its field, its constructor parameter, GetPortCandidateInfo and the lazy creation in its update method. The edge routing data needs its IMapper field, CreateEdgeDataMap, AddFakeEdge, RemapEdges and GetEdgeEndpoint updated. BendCostPathSearchExtension and its nested CandidateInfo constructor need the same. Probably a few more files reference it as well. I'll rely on the compiler to flag any leftover cWq2, since the class is internal and sealed and nothing outside the assembly can name it.

On edge cases, a rename of an internal sealed type affects nothing at runtime, with two possible exceptions that deserve a check. One is reflection or serialization keyed on type names. The other is any string mentioning cWq2, such as a diagnostic. I don't expect either in router code, but I'll search for the literal before finishing. The null handling in callers is unchanged. BendCostPathSearchExtension still guards requestData against null, and this extension never did.

Tests don't need new behaviour assertions. The point is that existing routing results stay identical. I'd run the edge router tests covering port candidates, especially fixed source and target candidates, self-loops and the fake edges added via AddFakeEdge. Those tests should confirm that the chosen ports and paths are unchanged. A clean build with no remaining references to the old name is the main check.